Tidy up a few spots in the client code that are noisier than they need to be. Drop redundant forms such as parsing an empty JSON literal to get an empty object, a needless null-forgiving operator, over-qualified names and unneeded verbatim identifiers. Behaviour and the public API stay the same; the code just reads more plainly.

In ModeClient, the held-back config starts as JsonNode.Parse("{}")!.AsObject(). That parses a string and forgives a null only to get an empty JsonObject. A plain new() on the JsonObject field gives the same empty object without the parse. In the flush path, when config is not ready, the code returns ConfigTask.ContinueWith(...).Unwrap()! with a trailing null-forgiving operator. Unwrap on a Task<Task> already gives a non-nullable Task, so the "!" adds nothing and only hides intent. The early return and the catch that yields Task.CompletedTask stay as they are.

The same sweep touches other spots. Touches has fully qualified System.StringComparison and System.Text.RegularExpressions.GeneratedRegex where the short names probably already resolve. The facade has @set and @alias parameters that need no escaping. Renaming parameters can affect named-argument callers only if the names changed, and they don't. A test should confirm that Flush before config settles still waits on ConfigTask, and that cfg starts empty.